When the main window is minimized, the system tray menu item that hides or shows the window does not update its text. After minimizing, it should offer the action opposite to the window's current state, just as it does for other window state changes.

The resize handler wraps the splitter adjustment in a try block. That block starts with an early return when split_pairs.Width is zero or less, which is what a minimized form reports. Because that return leaves the whole method, the code after the try/catch that sets the text of menuItem_systemTray_HideShow never runs on minimize. Minimize is exactly the state change the tray text needs to follow.

I only need to skip the splitter math, not the rest of the method. Nesting the splitter code under an inverted condition would re-indent a long block. A goto to a label placed just after the catch keeps the edit small and the intent clear. Jumping out of a try block is legal in C#, and there is no finally here to worry about. The existing null check on the menu item still covers the case where the tray menu isn't built yet. A test should minimize the form and check the tray item text, then restore it and check again. It should also confirm the splitter distances are not changed while the width is zero.